When a 2D polyline with an arc segment is exported, the vertex at the end of the arc shows up twice in a row in the output points. The Kerb polyline in the lines test, for example, lists (4,4) twice, and its reported cpiPointCount is one higher than it should be. The duplicate adds a zero-length segment and makes the point count misleading for anything downstream. Each arc should appear as its start vertex followed by its sampled points, with the next vertex listed only once. The same should hold when arc sampling fails.

Right now each arc segment is sampled on its own. The code adds `NewArc.StartPoint`, then a point every `AlignmentArcInterval` along the arc, then `NewArc.EndPoint`. If sampling throws, for instance because the interval is longer than the arc, the catch branch adds the start and end points instead. The trouble is that the arc's end is the next vertex of the polyline. The next pass over the segments adds that vertex again as its own start, so the output gets the same point twice in a row. For a closing arc, the end is the polyline's first vertex, which the closed line already returns to.

The cleaner fix is to stop emitting the end point from the arc branch altogether, in both the normal path and the catch. I could dedupe consecutive equal points after the fact, but that hides the cause and needs a tolerance. Treating an arc like a straight segment, which contributes its start plus whatever lies strictly inside it, keeps ownership of each vertex in one place. The local `EndPoint` is then unused and goes. I'll also update the comments so they say the samples stop before the next vertex and that the catch keeps only the start.

One edge case needs a look. If an open polyline ends with an arc, something still has to add the final vertex. I need to check that the vertex loop or the code after it adds the last vertex of an open line. If it doesn't, dropping the end point would lose that vertex. Closed polylines and arcs followed by other segments are covered by the next vertex or the return to the start.

In the test, the Kerb polyline path goes from 12 points to 11. Those are the start (0,0), seven arc samples for k from 0 to 6 (the first being (4,0)), (4,4) once at index 8, then (0,4) and the closing (0,0). `cpiPointCount` drops from 11 to 10. The 2D length and area assertions stay as they are, since they come from the polyline rather than the sampled points. The comment above the assertions should describe the new sequence. It would also be worth pinning down the catch path with an arc shorter than the interval.